When the product detail screen opens, Initial only queues the detail request onto the main thread and returns at once. The share toolbar item is then set up before the product detail and its images exist. Share can therefore be wired, and possibly tapped, against a page whose ProductDetail and CurrentPage are still empty or left over from before. The detail and first image should be loaded by the time Initial finishes and the share action is attached, so sharing always works on the product the user is looking at.

Today Initial calls Device.BeginInvokeOnMainThread with a lambda that awaits GetData, and then goes straight on to set NavBarDetail.ThirdCommand to Share and the share icon. Nothing waits for the request. GetData awaits GetDetail with ConfigureAwait(true). GetDetail awaits SendAsyncWithToken and ReadAsStringAsync the same way, fills ProductDetail, and then GetData sets CurrentPage to the first image or null. So the order of "data loaded" and "share wired" depends on timing, and the share item can come first.

I want Initial to block until GetData completes, and only then wire the share item. The simplest way is to start GetData directly and call Task.WaitAll on it. The comments say Initial may run on the main thread, and blocking with ConfigureAwait(true) would then deadlock. Each continuation would try to post back to the UI thread that WaitAll is holding. So every await on this path, in GetData and in GetDetail, has to switch to ConfigureAwait(false), so the continuations run on the thread pool. Missing even one await would bring the deadlock back, so I need to check every await that GetDetail reaches, including the ones further down its body past the deserialization.

After this, ProductDetail, CurrentPage and any properties set inside GetDetail are assigned off the main thread. I still need to check whether those setters raise binding updates or show the error toast in a way that needs the UI thread. The empty-image case still gives CurrentPage null through FirstOrDefault, and a failed or non-200 response still keeps the previous ProductDetail. A test should pin down that once Initial returns, ProductDetail and CurrentPage are filled before ThirdCommand is set. It should also check that Initial completes without hanging when called on a thread with a synchronization context, and that an empty image list leaves CurrentPage null.